Setting the Brush property does not update what the getter returns. If an earlier read cached a wrapper, later reads keep returning the stale wrapper instead of the brush just assigned. Reading Brush after a set should return the assigned brush.

Right now the getter lazily wraps BrushProxy in a new Brush and caches it in the brush field. The setter only pushes value.Implementation, cast to BrushProxy, into BrushProxy and never touches that field. Once something has been read, every later read returns the old wrapper, even after a new brush has been set. One fix is to clear the cache in the setter so the next read rewraps BrushProxy. I'd rather store the assigned value itself. That way the caller gets back the same instance they passed in, and no new wrapper gets built.

I assign the cache only after the BrushProxy assignment. A null value throws on .Implementation, and a wrong implementation type throws InvalidCastException. In both cases the cache should stay unchanged. The comment above the property also needs updating. A test should cover three things: a read, then a set, then a read returns the assigned instance. A set before any read returns that instance too. A failed set leaves the cached brush in place.